The validators and services compare product types against family names such as whole-life, term, variable-rate, critical-illness, Solo, salary insurance and health care, plus a separate pregnancy family. The product-type enum only carries the OLI product codes, so those comparisons have nothing to bind to. Each family name should resolve to the OLI code of its family, so the validation rules and services work against the existing codes.

Today the enum, probably the `PolicyProductType` that the validators alias, lists only OLI product codes, ending with `GarantiesComplementaires`. The coverage validator's term and whole-life sets and other checks refer to family names the enum does not have. I don't want a second enum with a mapping function, because every caller would then need to convert. Instead I am adding the family names as members that reuse the existing OLI values: `Vie` and `VieAccumulation` take `OLI_PRODTYPE_WL`; `Temporaire`, `TauxVariable` and `TauxVariableExcedent` take `OLI_PRODTYPE_TERM`; and so on for the critical-illness, Solo, salary, essential and health codes. `Pregnant` has no product code, so it gets its own value, 1037499000, and I need to check that this value collides with nothing in the enum.

Aliasing has side effects. Members that share a value are equal, so a `HashSet` holding both `Vie` and `VieAccumulation` keeps one entry. A `switch` listing two aliases as separate cases will not compile. `ToString` on a shared value may print either name, so any code that persists or displays enum names needs a look. A test should check that each alias equals its intended OLI code, that `Pregnant` differs from every other member, and that the existing OLI values stay the same.